The profile tests hard-code "MELODY" in the INI file name and in the names of the RTF listings they read back. That only works for one product build. When the suite runs against another product variant, the tests look for files that were never written and fail. The tests should follow whichever product is being built, so the same suite passes for every variant.

Today the test setup in ProfileTests sets COMMUN.FicWinIni to COMMUN.dprg & "MELODY2013.INI". The assertions after the EDIT_TOUT command read "MELODY - Liste gammes profilés.RTF" and "MELODY - Liste profilés de la gammeIPE.RTF" from the temp directory. The application probably builds these names from the current product name, so under any other variant the INI path points at the wrong file and File.ReadAllText throws. The fault is in the test literals, not in the product code. I don't want to fork the test file per variant or add conditional compilation in each test. I'd rather have one helper, Product(), that returns the product name prefix, and concatenate it where "MELODY" is used now: Product() & "2013.INI", and Product() & " - Liste ..." for both RTF names. The "2013" suffix and the " - Liste ..." text stay fixed. The helper has to be defined somewhere the test class can reach, and it should get its name from the same source the application uses, so the two can't drift apart. Where that source lives still needs a look. Product() must return exactly the prefix the writers emit, with no trailing separator and the same casing. The existing asserts on the RTF contents ("Poutrelles IPE", "HEB", "240") already pin the behaviour. What the change adds is that those files are found under every variant's name.